Units with a room goal give it up as soon as they are more than one cell away from it, so they rarely walk into rooms. Also, when a unit is blocked on a crosswalk leg and turns around, it still heads for the blocked cell. Both should behave sensibly.

The goal-clearing check in IngameUnitAI sets canGoalForward true only when goalRelPos.GetAbsMax() == 1 and CanForwardTo succeeds. When the goal is two or more cells away, canGoalForward comes out false, so isSetGoalToRoom is reset right after being set. The intent, per the comment, is to give up only when the goal is reached or can no longer be returned to. I'm inverting the logic: canGoalForward is true unless the goal is exactly one step away and CanForwardTo(goalRelPos) fails. At distance zero, GetAbsMax() is 0, so canGoalForward is true and isArriveGoal decides. A test should show a distant goal stays set, and an adjacent blocked goal is cleared.

In the crosswalk branch, the blocked case flips selfUnit.GridDir and sets isReturnForCrossWalk, but nextPos keeps the old forward cell. Later code probably moves toward nextPos, so the unit would still try the blocked cell. I'll recompute nextPos from the new direction right after the flip. A test should confirm a blocked unit's next target is the cell behind it.